In the AdHocPlanner WPF screen, clearing one of the exclusion up-down fields (the month, the start period, or the end period) crashes the window with an InvalidOperationException. It happens as soon as the field is emptied and again when the planner definition is refreshed from the controls. Users often clear a field in the middle of typing a new number, so this is easy to hit. An empty field should be tolerated: PlannerDef should keep the exclusion value it already holds until a real number is entered, and the screen should keep working.

At present, UpdatePlannerDef and the three ValueChanged handlers (NupdMonth, NupdToEndPeriod, NupdFromStartPeriod) each read the control's double? Value with .Value.Value and cast the result to int. When an up-down is empty, Value is null, so .Value throws. The comments already say so in plain terms: "Value.Value throws InvalidOperationException when an up-down is empty." The handlers fire on every change, and that includes the change to null when the user clears the text. So the exception is reached in normal editing.

I considered a few options. One is to skip the assignment when Value is null. Another is to write a default such as 0. A third is to clamp the control so it can never be empty. Writing 0 would silently change the user's exclusion settings. Changing the control means touching XAML I would rather leave alone. The simplest option that keeps the behaviour is to coalesce to the current PlannerDef property, as in Value ?? PlannerDef.ExclusionPeriod, and then cast. This writes back the same int the property already has, so nothing really changes. The int widens to double, and the cast brings it back to the same int. The existing truncation toward zero, where 3.7 becomes 3, stays as it is for non-null values. I will update both comments to say that an empty up-down keeps the stored value.

PlannerDef still has to be set before any value changes. The coalesce reads PlannerDef, so a null PlannerDef would still fail, and the handler comment already warns about this. I will leave that as it is. Any tests should confirm three things: clearing each field leaves the matching PlannerDef property unchanged, entering a value like 3.7 stores 3, and calling UpdatePlannerDef with all three fields empty does not throw and leaves all three properties unchanged.